When a player earns an achievement that maps to a Game Center or Play Games achievement while signed out, it is never sent to the platform. Earned achievements should be reported automatically once the player signs in, so progress made offline is not lost.

In this test the player starts signed out, so pressing the Game Center button in AchievementPopup shows no UI (shownUI stays 0). After sign-in is allowed and the button is pressed again, the UI appears. What I need to check is what AGAchievementManager.addValue does with an achievement that has a platform ID while no user is authenticated. It probably only reports at the moment the value is reached, and it skips the report when nobody is signed in. Nothing retries later, so an achievement earned before sign-in never reaches the platform.

Reporting only at the moment of earning is the weak point. I would rather, right after authentication succeeds, go through the achievements already reached and report every one that has a platform ID. That also covers progress earned in earlier sessions. The risk is sending the same report twice when the player earns the achievement again after signing in. The platform should end up with "CgkI_achievement_buycoin" exactly once, and Engine.Errors should stay empty.